After the spectator falls back to the offline demo, a new watch request reloads the Spectator scene, but the session mode is still Offline. The reloaded scene therefore never reconnects to the live server. A watch request during the demo should return to live spectating in whatever mode was active before the demo.

When the demo starts, the code disconnects and pumps the SpectatorGameServer, then sets `_session.Mode` to `ServerMode.Offline` and calls `JoinWorld` with the wanted seed. If a new watch target arrives while `State == SpectatorState.Demo`, it reloads the "Spectator" scene, because the live connection has already been torn down. The reload does nothing to the mode, so `_session` probably persists across the load still set to Offline. The fresh scene then probably builds an offline server instead of a live one, and the spectator is stuck in demo mode.

I'll keep a `_liveMode` field on this component. I set it to `_session.Mode` right before switching to Offline, and I write it back to `_session.Mode` just before `LoadScene`. Saving the mode instead of hardcoding a live value means whatever mode was active before the demo comes back. The save has to happen before Offline is set, which already comes after the disconnect and pump. A test should enter the demo, request a new target, and assert that the session mode after reload equals the pre-demo mode and is not Offline.